Repainting the button control, especially while it is disabled, makes the process's GDI object count keep climbing. In long-running sessions this can exhaust handles and break drawing across the application. Repaints of the main button and its drop-down part should no longer accumulate graphics resources.

Each paint of the main button draws into mpMainBackBuffer through a local Graphics g, probably created from that bitmap, and then blits the buffer with DrawImageUnscaled. That g is never disposed. The disabled-text branch also allocates a new SolidBrush(SystemColors.GrayText) on every paint and never frees it. The drop-down painter has the same undisposed g on mpDropDownBackBuffer. When the control is disabled, its img is probably a per-paint disabled copy that is never freed either. I will dispose g once drawing into the buffer is done but before the blit, which only uses e.Graphics.

For the text I will use SystemBrushes.GrayText instead of wrapping a new brush in a using block. It is cached, costs no allocation, and must not be disposed. I will dispose img only when !Enabled. The enabled image is likely owned by the control or by resources and is reused, but I still need to check where img comes from on both paths. A test should repaint enabled and disabled controls many times and check that the GDI handle count stays flat. It should also check that the enabled image still draws after many repaints.